On the DNS records page, if the first load of the configuration fails, nothing tells the user. The page keeps showing its loading placeholder and the exception is silently swallowed, so it looks as if the page is still loading. A related page behaves the same way. There is a second problem: when the read-only toggle is off or the "only with warnings" filter is on and no rows match, the page can claim the configuration is empty. The user wants load failures surfaced as a visible error that includes the reason, and the empty-configuration message shown only when no filter could explain the empty view.

Right now LoadAsync in the DnsRecords component wraps its loading work in a bare catch with an empty body. When loading throws, _status stays null and the UI keeps rendering the loading placeholder forever, with no hint about why. The sibling page's LoadAsync has the same pattern, with only a comment saying the UI shows a spinner. I want to keep the current fallback, where _status stays null and the placeholder stays up, because the page has nothing sensible to render without status. What changes is that I catch the exception and report it. The component already gets its services through [Inject] properties, so I'll inject INotificationService the same way and call ShowError with "Could not load the configuration: " followed by the exception message. I'll do the same on the sibling page so the two stay consistent, and update both doc comments to mention the notification. I'm deliberately not rendering an inline error state instead. That would mean new markup and a second status-less branch, and a notification service already exists for this kind of message. I also need to check that the sibling component has NotificationService injected.

The empty message is a separate bug. Its guard checks that both sections are visible and empty, and that search and the source file filter are blank. It ignores _query.ShowReadOnly and _query.OnlyWithIssues. If read-only rows are hidden, or only rows with issues are shown, every row can be filtered out, and the page would then wrongly say the configuration is empty. I'll require ShowReadOnly to be true and OnlyWithIssues to be false before showing the message, and extend the comment to list those filters.

Tests should pin down three things. First, a throwing load produces exactly one error notification containing the exception message, and _status stays null. Second, with no rows and no filters, the empty message still appears. Third, with no rows and either ShowReadOnly off or OnlyWithIssues on, the message stays hidden.